When the PDV opens while the ERP API is up and the ERP then goes down, a seller can still log in, but what they do next is silently lost. The login itself works. Budgets (orçamentos) created afterwards, their pending-sync records, and pre-sales (pré-vendas) received through the local REST server never end up stored. Logging in with the ERP unreachable should behave like opening the PDV without the API: the user works from local data, and everything saved after login persists normally and is queued for later synchronization.

In the login path of the app service, when the API is marked available, the code opens a transaction on a fresh BancoDados. Inside it, it downloads NormaTecnicaSefaz through DownloadDadosService and asks SetupPdvAppService to refresh the PDV liberado/bloqueado flags, then commits. If the ERP stops answering after startup, Program.connectionApi is still true, so this block runs. The download throws, and Commit is never reached. Something upstream probably swallows the exception, since the login result still comes back as successful. The transaction is left open, though. If the local database shares a connection, which seems likely given the symptom, the later inserts from OrcamentoAppService and the pré-venda endpoint land inside that dangling transaction and never become durable.

The fix I want is local. I'll wrap the download, the flag check and the commit in a try, and roll back in the catch. A connection failure then leaves the database clean, and the login continues with local data, just as it does when the PDV opened without the API. I considered flipping connectionApi to false or probing the API first. Both would alter global state or add latency to every login. Guaranteeing the transaction is closed fixes the actual defect without changing other behaviour. I catch all exceptions here because any failure in that block should not leave a transaction open. The comment in the catch should say that login proceeds on local data.

There are edge cases. VerificaPdvLiberado might fail after a successful download, and then the rollback also discards the downloaded normas. That is acceptable, because the data is just refreshed on a later login. A failure inside Rollback itself is not handled. I should still check that BancoDados.Rollback tolerates being called when nothing was written. The surrounding login logic keeps its current shape.

The test should reproduce the real scenario. It registers a Pdv and points Program.ApiMelbeTro at a free localhost port so nothing answers there, with connectionApi set to true. It then asserts that EfetuarLogin returns login true. After that it includes an orçamento for the seeded cliente and checks, through a separate BancoDados, that exactly one SincronizacaoDadosPendentes row exists with url "Orcamento/IncluirOrcamento". It then posts a pré-venda PV-3 through the REST server with maria's credentials and expects OK, and ListarTodos("PV-3") should return a single entry.

Reading through new connections is what proves the commit really happened. The test must reset ApiMelbeTro, connectionApi, DadosLogin and VendedorUsuario in a finally block, because they are static fields on Program and would leak into other tests.